References to clsGlobalFunctions in this class, and in several other files, probably no longer compile or no longer resolve reliably to the shared base library's helper class. That breaks GUID normalisation for the BatBase print queue and the search for the matching Beringung or Wiederfund record. Every call to these helpers (FormatGUID_Std, GUID_Equal, NZ, FormatGUID, FormatDate) should resolve unambiguously to the helper class in NORNERIO.MultiBaseCS.BaseClasses. Behaviour must stay exactly as it is now, so queued print jobs and record lookups keep working.

This class uses clsGlobalFunctions in two ways. First, before it reads or updates the "BatBaseDruckStapel" setting (a "|"-separated list of GUIDs), it normalises GUID_Daten with FormatGUID_Std, so the same GUID written differently is still recognised as queued. Second, when it picks the data for a card, it uses GUID_Equal to check Beringung_Data first and then each Wiederfund_Data entry, setting intWiedNum to the index plus one.

The bare name clsGlobalFunctions is probably now ambiguous. Another type with that name may be in scope through imports, or the root namespace may resolve it differently. Either way, the unqualified calls can no longer be trusted to bind to the base library's helper class. I could add an import alias or drop the conflicting import, but that could silently change what other names in these files resolve to. Writing the full namespace at each call site is verbose, but it is explicit and limited to this file. In files where a BaseClasses prefix already resolves, such as the list and tree forms, the shorter BaseClasses.clsGlobalFunctions qualification is probably enough. In this class I use the full NORNERIO.MultiBaseCS.BaseClasses path.

Logic must not change. The early return False on an empty trimmed GUID, the registry read, the split on "|"c and the Wiederfund loop all stay as they are. Any other unqualified use of the helper in the project still needs a look so the build is clean. A test should confirm that the project builds, that queueing the same GUID in different formats does not create a duplicate, and that a GUID matching a specific Wiederfund selects that entry and its number.